When a document's remark or a name contains a plus sign or a percent sequence, the exported purchase order reaches the TRCloud service altered. For example, "milk+flour 10%25 off" turns into something else. Text containing +, % or & should arrive exactly as typed, so invoice notes on the cloud side match the source data.

Today the export builds the form body as "json=" followed by the raw JSON string, then replaces only "&" with "%26". That stops an ampersand from splitting the field. But the service form-decodes the body, so a "+" becomes a space, and a "%25" decodes to "%". Patching each character with more Replace calls would grow fragile, and the order of the replacements would matter, because "%" has to be escaped before anything else. So I will form-encode the whole JSON value with WebUtility.UrlEncode and drop the ampersand replace. The log line writes jSonStringData itself and never writes strData, so the logged text is unaffected.

The test sets Remark to "milk+flour 10%25 off & more" and exports one document. It then asserts that the decoded "po" payload's invoice_note equals that exact string. One string covers the plus, a literal percent sequence and the ampersand, which means it would fail under the old single-character escaping.